The report service no longer builds. It calls SqlService through a local `db` namespace that is going away. It also uses a call shape the SQL helper no longer accepts: loose `SqlParameter` arguments and a `queryParams:` named argument. The report service should use the SQL helper with its current signature and stop depending on the old `db` namespace, in this file and in the other files that import it. Every report path must behave as before: the same queries, the same parameters, and the same "Нет данных" error when no data comes back.

Right now this file imports `Allabex.MSS.Web.ReportService.db` and calls `SqlService.ExecuteDataTable`, `ExecuteDataSet` and `ExecuteScalar` in two ways. Most calls pass a built array (`sqlParameters.ToArray()`) plus `queryParams: reportQuery`. A few pass individual `SqlParameter` objects straight into the call as if the method took a params list. The variant-link lookup `select link from object_var where code = @code` does this with one parameter, and the path without a KBP filter does it with `cVarCode` and `cParams`. Two other files pull in the same `db` namespace only for the using.

The SqlService the project should resolve to takes its parameters as an explicit array and names the report-query argument `reportQuery`, not `queryParams`. So every call site has to change. The array-based calls only need the named argument renamed. The loose-parameter calls need their parameters wrapped in an array: a single-element one for `ExecuteScalar`, and a two-element one for `cVarCode`/`cParams`. Once nothing refers to `db` any more, I drop the using here and in the other two files. The rest of the platform namespaces the project now needs are probably supplied elsewhere and still need a look.

The code itself suggests another option: keep a thin wrapper in `db` that still offers the params overload and `queryParams`. I'd rather not. That keeps two ways of calling the helper alive, and it keeps the namespace we are removing. Touching a handful of call sites is cheaper and leaves one signature.

Behaviour must not drift. The parameter names (`code`, `cVarCode`, `cParams`) and their values stay exactly as they are. When the report code has no matching row, the scalar lookup still yields null, and the comment says that null is then passed as `@nVarLink`. The null checks after each call still throw "Нет данных", including the check for missing `incomingParameters` and the check for an empty `Tables` collection. A test should check three things. First, each path hands the same SQL and parameter set to the helper. Second, `reportQuery` reaches the helper on every data-table and data-set call. Third, a null or empty result still raises the same exception.